The metadata attribute code is cluttered with explicit casts to System.Object on every argument passed to validValues (contains, addElement, removeElement). The casts add nothing and make the code harder to read. The aim is to clean them up here and in similar spots across the codebase without changing any behaviour.

Right now every call into validValues wraps its argument in a cast to System.Object. That happens in the enumeration check inside the validation branch, in the add and remove helpers for valid values, and in the loop that copies valid values into attrCopy. The arguments are strings: newValue, removeValue and val are declared string, and value_Renamed is presumably one too. The collection methods take Object parameters, so the upcast is implicit and the cast has no effect. Because contains and removeElement compare with equals, as the comments note, dropping the cast should leave matching, duplicate-skipping and the boolean results exactly as they are. I still want to confirm there are no overloads on validValues's type that would now be chosen differently.

I'm leaving the nearby downcast of nextElement() to string alone, because it is needed. The same cleanup applies elsewhere: the redundant casts in equals implementations and on map put, get and remove keys. No new test is needed. Existing tests that add a duplicate, remove a value and check enumeration validation should still pass unchanged.